The special skills' shared 8‑second cooldown ends at the wrong time. Any click on a special skill button starts the timer that ends it, even when the purchase fails or the shop opens. A stale click can therefore cut short the shared cooldown of a skill bought later. Also, when the shared cooldown ends, a button whose own, longer cooldown is still running becomes clickable again. The shared cooldown should last a full 8 seconds after each purchase, and no button should come back before its own cooldown is over.

Today `OnClick` runs `Invoke("SetPublicCD", 8)` as its first statement, before it checks `transform.name` or the diamond count. So a click that only opens the shop, or fails for lack of diamonds, still queues the clear. If a special is then bought within those 8 seconds, the pending `SetPublicCD` from the earlier click fires early. It sets `m_SpecialSkillPublicCD` to false and re-enables the buttons before the new shared cooldown has run its full length. `SetPublicCD` also sets the sprite colour to white and the `BoxCollider` to enabled unconditionally. It relies on `Update` to grey the button again while `_cd` is true, which leaves the collider live in between.

I'll schedule the clear from `_publicCD`, the path taken when a special is actually bought, so the 8 seconds are counted from a real purchase. In `SetPublicCD` I'll keep clearing the shared flag but restore colour and collider only when `_cd` is false. `_publicCD` itself sets `_cd` to true, so I need to check where `_cd` is cleared again, so the buttons still come back once their own cooldowns end. The comment on `OnClick` and the one on `SetPublicCD` need rewriting to match. The battle test has to pin down the timing. After the first freeze it should click A again at 8.2 s, while the freeze's own cooldown still runs, and check that no second diamond cost was taken. Later, with diamonds set directly, it should click the poison 3 s after an earlier click and, 5.5 s on, check that the shared flag is still true and SpecialSkillC's collider is still disabled.